The sample grid data in this Kendo test controller wraps plain integer literals in conversion calls when setting the combo sequence fields. That is noisy and misleading. The seed rows should be written as simple literals, and the file should no longer pull in an import it has no use for.

Right now the controller builds `model.Data` as a list of three `MyDataRow` entries. Each row sets `Main_combo_seq` and `Sub_combo_seq` through `Convert.ToInt32` on a value that is already an `int` literal. That call does nothing except make a reader wonder whether some string or other type was once involved. It is also the only reason `using System;` sits at the top of the file. I'll assign the literals 1, 2 and 3 directly, the same way `seq` is already assigned, and then drop the `System` import.

The one thing to check first is that nothing else in the file uses a type from `System`, such as `Convert`, `DateTime` or `Exception`. If something does, removing the using breaks the build. I should also confirm the two properties are typed `int` (or `int?`), so the literals still compile. Behaviour stays the same: the view receives identical row values. A quick check that the grid still renders the three rows with matching combo selections is enough.